Two private unit-conversion helpers in this fragment have names that do not follow the rest of the codebase. One turns RPM into km/h and the other turns km/h into mph, but their lowercase, prefixed, underscored names hide what they do. This makes the speed-display code harder to read. The helpers should get clear PascalCase names that say what they convert from and to. Behaviour must not change.

The fragment has two private helpers. `guit_rpm2kph` multiplies raw RPM by 60 and by the millimetres per rotation, then divides by 1000 × 1000 to get km/h. `guim_makeMPH` multiplies km/h by 0.6213712. The reason for the `guit_`/`guim_` prefixes is unclear. They do not match C# PascalCase method naming. "makeMPH" also does not say what unit it converts from. When `ViewModel.ShowRpmAsSpeed` is set, the display block calls each helper three times, once each for current, minimum and maximum speed, and uses `model.RollOut` as the rollout.

I will rename them to `RpmToKph` and `KphToMph`. Each name then says its source and target unit and matches the PascalCase naming used elsewhere in the file. The signatures and bodies stay the same, including the explanatory comments and the 0.6213712f factor. I considered merging them into one conversion with a units parameter, but that would change the structure for little gain. The metric/imperial branch on `ViewModel.UnitsMode` already shows the flow clearly, so a plain rename is enough.

Only the six call sites in this display block need updating. Both methods are private, so nothing outside the class can depend on the old names, and a full build will catch any call site I miss. Behaviour does not change. A simple test could check that 10000 RPM with a 50 mm rollout gives 30 km/h, matching the worked example in the comment, and that a km/h value times 0.6213712 comes back as mph.